The test suite keeps four separate helpers that fill a UI script's unset serialized references with child objects: one in the map tests, one in the window test helpers, one in the market tests, and one in the game-scene setup. They have already drifted apart. They differ on base-class fields, public fields, arrays, item slots, abstract types, which children start active, and how deep they recurse. A fix to one rarely reaches the others. I want one shared way to wire up a UI script, used by every test, so that all tests build UI the way a scene object holds it.

Today `GameScene` has a private `Fill` that reads only the declared fields of the concrete type. It sets `GameObject` fields to a child and adds components to children, keeping non-graphic scripts asleep. The map tests carry their own `Fill`, which walks base types, skips abstract component types, and recurses into every non-graphic script without limit. The `Windows` helper has another `Fill` that handles arrays (two of engine parts, none of the game's). It turns item slots into gamepad-reachable buttons, keeps `GUIItemSlot` children live, and recurses one level into the game's own scripts. `MarketTests.Filled` is the thinnest: non-public fields only, no base types, no recursion, children without a `RectTransform`.

I'll make the `GameScene` version the single one. It becomes `internal static T Fill<T>(T ui, int levels = 0)` and absorbs the `Windows` behaviour, plus the map version's abstract-type skip. It returns `ui` so the plot tests can chain it the way they chained `Filled`. Depth becomes an explicit count of levels still allowed. `Windows` passes 1, which matches its old `depth < 1` starting from 0. The map tests pass `int.MaxValue` to keep recursing as deep as before, and the plot tests take the default of none. Children come from a small `UIChild` that creates each one with a `RectTransform`, as UI in a scene has.

Some behaviour moves for old callers, and I need to check each against its test. Recursion now only enters scripts from the game's own assembly. That probably means third-party UI scripts under the map are no longer filled in turn. The map's null check was `as UnityEngine.Object != null`, and the shared one is a plain `!= null`. The plot tests now also get public and base-class fields filled. Arrays are now filled where the map and market helpers left them alone. Unlimited depth also assumes no game script's fields lead back to its own type, which the old map helper relied on too.

Afterwards I drop the now-unused `System.Reflection` usings, plus `System` and `UnityEngine.UI` where nothing else needs them. The map, window, market and plot tests should pass unchanged. A useful extra check would pin the levels bound: a nested game script gets filled at `levels` 1 but not at 0, and an item slot gets its `Button` and `ControllerNavigationElement`.